The cheque report shows cheques of every status whenever no status is chosen. With no choice made it should show only Issued cheques. Choosing a status should still narrow the list to that status, and the "all statuses" checkbox on the form should still show every status whatever the status box holds. This matters because an empty status box currently gives a noisy mixed list.

Right now the @Status parameter gets the trimmed combo text when cmbChequeStatus.Properties.Items contains it, and an empty string otherwise. The query treats @Status = '' as "no filter", so an empty or unrecognised status box lists every ChequeStatus. There is no separate way to ask for all statuses. The only paths to "all" are leaving the box empty or putting in text that is not in the list, and that is exactly the default I need to change.

I keep the SQL as it is, since its (@Status = '' or ChequeStatus = @Status) form already handles "no filter". I only change how the parameter value is chosen. If chkShowStatusAll is checked, the value is '' and that overrides any selection. Otherwise a recognised combo item is passed through. Anything else, whether blank or typed text not in the list, falls back to "Issued". I could preselect Issued in the combo instead, but then clearing the box would silently bring back the all-status behaviour. Putting the fallback at query time holds no matter what the box contains. The checkbox is probably already on the form, which still needs a check. I also update the comment above the query so it describes the Issued default. Tests should use a date range with mixed statuses and cover four cases: a blank box returns only Issued rows, a chosen status returns only that status, a ticked checkbox returns every status even with a status selected, and text not in the list returns only Issued rows.